The HUD fixes the number of quick skill slots at a literal 3, apart from wherever the hero defines how many quick skills it has. If that number changes, the HUD silently falls out of step. The HUD should follow the hero's own count. In the quick-pocket refresh, a local named like a slot actually holds an item view, which misleads readers.

Right now, when `_SkillSlots` is set, `m_skillSlots` is allocated with a literal 3 and the creation loop also runs to a literal 3. Nothing ties that number to the hero. If the hero ever has more or fewer quick skills, the HUD builds the wrong number of slots, and skill indices stop lining up. I'll expose the count as a constant on `Hero` and use it for both the array size and the loop bound, so it is defined in one place. Any other code that indexes `m_skillSlots` with a fixed number, or handles skill-slot presses by index, still needs a look. The constant presumably keeps today's value of 3, so behaviour should not change. A test should check that the HUD creates exactly as many skill slots as the hero constant says.

In the quick-pocket branch, the result of `CreateSlotItem` is stored in a local called `slot`. It sits right next to `qpSlot`, yet it is an item view that gets passed to `SetItem` and destroyed when the slot rejects it. I'm renaming it to `item`. This is purely for clarity. A test could still confirm that a rejected view is destroyed.